The cached-object lookups for LabBepalingGroep, PraktijkInstelling, PraktijkInstellingBig and AgendaBlokkade each cast the cached manager to its specific manager type just to bump its reference count. This is noisy and repeated, and it couples each lookup to a concrete manager class for no reason. The lookups should count references through the manager they already hold, with reference counting behaving exactly as today.

Each of these lookups walks the cached managers and checks `mgr != null && mgr.Id == Id`. On a match, it casts `mgr.HisObject` to the domain type and then makes a second cast of `mgr` itself, to `MgrLabBepalingGroep`, `MgrPraktijkInstelling`, `MgrPraktijkInstellingBig` or `MgrAgendaBlokkade`. That cast exists only to reach `ReferenceCount`. If the type `mgr` is declared as already exposes `ReferenceCount`, and I believe it does since the counter is probably kept on the shared manager base, the cast and the temporary `mgr2` add nothing. I still need to confirm the declaration before I rely on it. I could add a generic helper that does the increment, but a one-line `mgr.ReferenceCount++` is simpler and keeps each method readable on its own.

The `HisObject` cast to the domain type stays, because callers need the typed object. The `break` and its comment in the PraktijkInstelling loop stay where they are. The other three loops keep their current control flow. I am changing only how the counter is reached, so the count per match should be the same as before. A test should look up a cached object of each of the four types and check that `ReferenceCount` on the matching manager goes up by exactly one and that the returned object is the cached instance. It should also look up an id that is not cached and check that the lookup falls through to the `ret == null` path.